The shade tilt-limit settings commands need named value sets for their parameters, and today these are missing. The commands are: which way the upper tilt limit is adjusted when it is set or cleared, whether a tilt moves one step or runs continuously, and which tilt limit's adjustment is stopped. Without them the host's parameter values cannot be converted and passed to the driver's callbacks.

This file in SOLNOTEC.BaseClass.EntityModel holds a class whose invoke-methods region is still empty. It does not yet define any enumerations for the tilt limit settings. The new conversion helpers in the SDK's DriverEntityValueExtensions follow one pattern for the shade limit settings: each converts the host's DriverEntityValue to a typed enum, for example SOLNOTECShadeLimitSettingsAdjustmentDirection or SOLNOTECShadeLimitSettingsStopTiltButton, and then returns a function that runs the callback. The tilt limit settings feature probably needs matching types so its commands can be converted in the same way.

I am adding three small enums at namespace level, next to the existing class, named in the same Feature-plus-parameter style: AdjustmentDirection (up, down), JogType (step, continuous) and LimitType (upper, lower). The members are lowercase, probably because the host's string values are matched to member names. The casing therefore has to stay exactly as the host sends it. A test should check that each host string converts to the right member, and that an unknown value is rejected rather than mapped silently.